The GetSponsorReminder command fails whenever a sponsor has two guests with the same contact name, or two guests with blank names. The whole reminder command errors out because of it. It should tolerate duplicate names and still return the guest-to-expiry mapping.

For GetSponsorReminder, the code builds GuestNames, a Dictionary<string, DateTime> keyed by contact name. It fills it from a query joining GuestAccess to Contact for the sponsor given as @ResId. The query wraps the name in isnull(c.Name,''), so a missing name comes back as an empty string. Each row goes in through GuestNames.Add. When a second row brings a name that is already a key, such as two guests with the same name or two unnamed guests, Add throws and the command fails. The existing comment already admits this.

The smallest fix is to assign through the indexer, so a repeated name overwrites the earlier entry and the later row's date wins. The query has no ORDER BY, so which date survives for a duplicate name is probably not predictable. Another option is to change the key type to keep every guest. That would ripple into whatever consumes GuestNames, which still needs a look, so I keep the shape as it is. I'll update the comment to describe the overwrite. A test should give a sponsor two guests with identical names and two with null names, then check the command succeeds and each name maps to one of its expiry dates.